When I write the surface symbols into the drawing, what lands in the block does not always match what the grid lists. With a filter like "Nur bearbeitet", or after toggling the duplicate checkbox, the grid can show a different number of rows than get written. That means too few symbols, or a failure when the count runs past the grid. The block should hold exactly the rows the grid lists, in the grid's order, with "(" before, "," between and ")" after. The drawing should reflect what I see and chose on screen.

In SEOberflächen, the writing loop already reads each row's values from dgvSurfaces through NeuesOZ(iZ - 1), so the grid's sort and filter decide the order. But the loop count, the guard for the opening "(", the removal of the trailing "," balloon and the guard for ")" all use dtFiltered.Rows.Count. The code therefore trusts two sources to agree on how many rows there are. Whenever they do not agree, the output is wrong. If dtFiltered is shorter, the last listed rows are dropped. If it is longer, NeuesOZ probably indexes past the grid's rows.

The cleanest fix is to take the count from the same place the values come from. All four uses of dtFiltered.Rows.Count in that block become dgvSurfaces.Rows.Count. I could instead try to keep dtFiltered in sync with whatever the grid shows under every filter and checkbox state. That spreads the invariant across more code, though, and the comment already says the grid is the authority on order, so it should be the authority on count too. The comment about the loop count needs updating to say it is the number of rows the grid lists.

For edge cases, an empty grid must still write no "(", no ")" and delete no balloon, which the existing guards handle once they test the grid's count. One thing still needs a look: whether dgvSurfaces allows user-added rows. If it does, Rows.Count would include the new-row placeholder and overcount by one. The test's comparison against the grid's rows would probably expose that.

The existing test checks the written block against the grid inline and hardcodes eight commas. I want that check shared and generalised. A helper, Gelistet_geschrieben, takes the form, skips the first, general symbol in the block's default view, and asserts that the remaining Requirements equal the grid's "Ober" column in order. It also asserts the balloon texts are "(" then one "," per gap, that is Count - 1 of them, then ")". It returns the symbols so the existing test can keep checking their positions.

A new test, J10_Schreibt_was_das_Gitter_listet, then pins down the mismatch scenarios. With "Nur bearbeitet" selected, writing should give 4 listed symbols. Switching to "Alle" and clicking chkDoppel before writing again should give 12. The helper's equality against the grid is the real guard. The counts make sure both states actually write something different. The test that expects only the general symbol and no balloons afterwards stays as it is.